The user-mapping endpoints under /api/viewer/UserManagement, UpdateUserMapping and DeleteUserMapping, have no integration tests. Nothing checks that a saved mapping lands in the database with its password encrypted under the mapped account's user name, rather than stored as given or keyed to the logged-in caller. Nothing checks that a mapping can be deleted by its key exactly once, or that a mapping for an account that does not exist is refused. I want these behaviours pinned down so that changes to the mapping code or the encryption helper cannot silently break stored credentials.

The test class talks to the database through a private `Sql` helper. It opens an Npgsql connection from the `ConnectionStrings__TRS50` variable, or the default test connection string, binds the named parameters and calls `ExecuteNonQuery`. That is enough for setup statements, but a test cannot read anything back with it. To check what UpdateUserMapping actually wrote I need the generated `usermappingkey`, the stored `encryptedpassword` and the account's `username`. The smallest change is to have `Sql` return `object` from `ExecuteScalar` instead of adding a second query helper. `ExecuteScalar` still runs INSERT, UPDATE and DELETE statements, and existing callers can just ignore the returned value, so their behaviour should not change.

The new positive test creates a mapping for `_sid` with the "File System" DMS. It uses a volume name from `Unique("volume-")` so that repeated runs, or other tests, cannot match the wrong row. It then reads the mapping key by user, volume and mapped user name, and reads the account's user name from `velvovo_usergroup`. Decrypting the stored password with `DesEncode(encrypted, true, userName).DecryptValue` must give back "secret". I deliberately pass a `LoggedinUserName` of "tester" that differs from the account name. That way the test can tell whether the encryption uses the mapped account's name or the caller's. The casts to `long` and `string` assume the key column is a bigint and the name column is text. If the key turns out to be a plain integer, the cast will throw, so that needs a quick check against the schema.

Deletion is checked by calling DeleteUserMapping with the key twice. The first call should return "true" and the second "false". This shows the row is really gone, and that a missing key returns false rather than throwing or claiming success.

In the existing test that covers calls against things that do not exist, I add an UpdateUserMapping call with `UserId` -1, which should return "false". That covers the rule that a mapping needs an existing account. It probably relies on the controller or data layer checking the user first, and if that check is missing the test will expose it. All of these expectations compare against the literal "true"/"false" strings that `Send` returns, which matches how the surrounding tests assert.